The game's social and store calls still go through the old CYROTO entry point. The SDK now exposes the same features under PPLSDK. That covers login, logout, session state, friend requests, the friend store, host name, social name and the gold store. The map screen's Facebook login and logout panel, the hearts request, the sharing bridge and the gold purchase screens should all talk to PPLSDK. The aim is one consistent entry point across the project, so the code builds against the current SDK. Login, logout and panel behaviour must stay exactly as they are.

In the map's Facebook panel component, `MapCentralFB`, every check and action goes through `CYROTO`. The login path returns early when `CYROTO.IsLoggedIn && CYROTO.IsLoggedInWithValidSession`, and otherwise calls `CYROTO.Login` with a success delegate. `LogOut` returns early when not logged in, then calls `CYROTO.Logout()` and reports `DCFBLogout` to analytics. The panel refresh picks one of three branches from the two flags: logged in with a valid session, logged in with an invalid session, or neither. Logged out with a valid session matches no branch, so the panels keep their previous state.

The SDK's public surface is now `PPLSDK`, with the same member names: `IsLoggedIn`, `IsLoggedInWithValidSession`, `Login`, `Logout`, `RequestCenter`, `FriendStore`, `HostName`, `SocialName` and `GoldStore`. I'm making a name-for-name switch here and not adding a wrapper or alias. A shim would leave two ways to reach the same thing, and the members line up one to one. `uPromoPacksScreen` currently has `using PPLSDK;` and calls `GoldStore` unqualified. That suggests PPLSDK is a namespace there, but I'll write the fully qualified `PPLSDK.GoldStore` everywhere and drop that using, so every call site reads the same. How `PPLSDK` itself is declared still needs a look.

The conditions in this file keep their exact shape and order. That includes the unmatched fourth combination, which I'm not touching in a rename. The callback signature `delegate(bool success)` stays the same.

Elsewhere the same switch applies to `GetMoreHearts`, `FacebookSharingBridge`, `GoldStoreItemUI`, `GetGold` and `uPromoPacksScreen`. The purchase status comparisons move to the shared `PurchaseStatus.SUCCESS`, replacing `GoldStore.PurchaseStatus.SUCCESS` and `PurchaseResultStatus.Sucessful`. In `FacebookSharingBridge`, `DCGachaponDataManager.GetPubData` calls become `GetGachaponData`. I should search the project for any remaining `CYROTO` references and for `PurchaseResultStatus`.

Testing is mostly a clean compile plus behavioural checks. The panel refresh should show the logout panel with a valid session, and the login panel with the restore-session label when logged in but the session is invalid. Login should be skipped when already validly logged in, and logout should be skipped when not logged in. A successful gold purchase should still update the gold shown.